In the exchange-goods dialog, a new query leaves the previous result's selected item in place. If the new query returns nothing, confirming the exchange can act on the stale item or hit a null reference. Each query should reset the selection, and exchanging with nothing selected should do nothing.

Right now the query handler clears DataModel.ListItems but leaves DataModel.Items and DataModel.Item as they were. It fills them only when goodsOutResult comes back with CodeType.Success and a non-empty result. So after a failed or empty query, the old selection is still there. The exchange handler then reads DataModel.Item.key with no check. Its comment relies on QueryItem having set Item, which holds only for a non-empty result. That path either sends an exchange for an item from the earlier query or throws when no query has ever selected anything.

I'll clear Items and set Item to null right after the ListItems clear, before the success check, so every query starts from an empty state. In the exchange method I'll return early when Item is null and update the comment to match. I'm choosing an early return over a user message to keep the change small. A test should run a successful query and then an empty one, and confirm that the exchange call makes no ExChangeOrderInput request and does not throw.